The checklist step screen and the other content mappers still use the old card text styles and image settings. The shared element library has since replaced these with its own typography, image sizes and image sources, so the mappers no longer fit it. The step page should use the library's heading and body styles and show its header image at large size. It should also keep unambiguous references to the content checklist type.

GetElements looks up the step with First, so an unknown id throws. It then builds an image element, a title in CardHeader1 and a body in CardHeader2. When the step has actions, it adds an actions heading in CardHeader1 and then the large action rows. The element library now uses semantic styles, so the card-header names need replacing. In this mapper CardHeader1 becomes Heading3BoldSecondary, the same style the quiz card mappers use for titles. The body becomes BodyRegularSecondary, and the image element gets an explicit ImageSize.Large. The parameter type is also written out as Behaviors.Content.Checklist, probably because a bare Checklist no longer resolves cleanly in this namespace. IChecklistStepElementsMapper and IChecklistCardDisplayDataMapper need the same qualification, or the implementations will not match their interfaces.

I am keeping the behaviour the same otherwise. First still throws for a missing step id. The actions heading is still added only when Actions is non-empty, so a step with no actions gets no empty heading. Every other mapper that builds text, image or progress elements needs the same move to the renamed styles, sources and statuses. A test should check the element order and that each text element gets the expected style. It should also check the Large image size, and that a step without actions produces exactly three elements.